Controls throughout the project clutter their code with casts that do nothing, such as `(this as Htmlayout.Window)`, `(Window)this` and explicit `(UInt32)`/`(int)` literal casts. These hurt readability and invite copy-paste noise. Strip them so the calls read naturally and behavior stays unchanged.

In this control, both `OnSearch` and the handler that adds all filtered customers to a marketing plan build their query parameters through `(this as Htmlayout.Window).ToQueryParam(".flat_bar")`. The control is probably already a `Htmlayout.Window`, or a type derived from one, so the `as` cast adds nothing. An `as` cast can also hand back null, which suggests a failure case that cannot really happen here. Calling `this.ToQueryParam(".flat_bar")` should bind to the same extension method and return the same dictionary, which then feeds `DbPageBind` or the protected server call exactly as it does now.

This is a cleanup across many files, not a fix. The same edit applies to `BindAttach`, `BindTab`, `DoModal`, the `ErrorListWindow.Show` and `SyncBatchOperateTaskWindow.Show` arguments, and the redundant numeric casts. For the `SetState(0, …)` and `DB.Cfg.Get(…, 300000)` cases I still need to check that overload resolution picks the same overload once the cast is dropped. For `(Htmlayout.ElementState)0` I am using the named `STATE_NONE` value instead. The main test is that every file still compiles, and that search and bulk-add produce the same query parameters as before.